The cube tree builder and the drag-and-drop handlers in this WinForms report designer use numbered local names such as m1/m2, a1/a2, l1/l2, axList1 and axisList1. The names give no hint which variable holds the column-axis lookup, which holds the row-axis lookup, or which list is the drag source. This makes the visibility and checked-state conditions hard to read and easy to get wrong when edited. The wanted outcome is descriptive local names and tidier declarations, with no change in behaviour.

When the cube tree is built, the code looks each measure, parent-child hierarchy attribute and level up in both report axes. It calls FindMeasure, FindAttribute or FindLevel on report.ColAxis and then on report.RowAxis, and stores the results in pairs named m1/m2, a1/a2 and l1/l2. Those results feed two kinds of check. The first decides whether a hidden item is still shown because the report already uses it. The second decides whether the node gets NodeState.Checked. Reading the numbers, I have to go back to the assignment each time to recall that "1" means columns and "2" means rows. That is exactly the kind of thing that goes wrong when someone later adds an axis-specific rule.

The drag handlers have the same problem. In the axis DragOver handler, axList is the sender and axList1 is the ListBox carried in the drag data. That is the source list. The check that refuses dropping a list onto itself compares the two, and then only allows a Move when the source is listBoxRows or listBoxCols. With names this close, it reads as if two near-identical lists are being compared, when the real point is target against source. The DragDrop handler repeats the pattern with axisList1 and passes it to MoveAxisItemsTo as the first argument.

My plan is a pure rename. Column and row lookups become colMeasure/rowMeasure, colAttr/rowAttr and colLevel/rowLevel. The dragged list becomes sourceList in both handlers. I prefer this to pulling the "found in either axis" test into a helper. A helper would have to work across three different Find methods and three return types. It would also hide the fact that the visibility condition mixes the Hidden flags with axis membership. Renaming keeps every expression exactly as it is: same operators, same grouping, same precedence. The unparenthesised mix of && and || in the hierarchy condition stays as it is. In the level condition, the parentheses around the hidden-or-used part and the leading !level.LevelAll test stay as they are.

I also fold two small pieces of noise into the same pass. In the filter drop handler, TreeNode node is declared and then assigned on the next line; I merge these into one declaration with an initialiser. The signature of listBoxMeasures_DragDrop is split oddly, with the parameter list on its own line, and I join it into one line. Neither changes what the code does.

Edge cases are only about scope. sourceList is declared in two separate methods, so the name can't clash there. I need to make sure no nearby variable in the same block already uses colAttr, rowLevel or similar names. The renamed locals are method-local, so nothing outside this file should depend on them. Still, I'll build the project to confirm that no designer-generated code refers to these handlers by a different signature. Joining the listBoxMeasures_DragDrop line does not change its signature.

Because behaviour must not change, a test should pin down the existing outcomes. A hidden measure that is on either axis still shows up, checked. A hidden measure on neither axis is left out. A parent-child hierarchy in a hidden dimension shows up only when one of the axes uses it, and is marked Filter when it is in report.Filters. Dropping the rows list onto the columns list moves the items, while dropping a list onto itself gives no Move effect. Running these checks before and after the rename is enough to show that nothing has changed.